Several delete cmdlets for NSX Policy resources declare ConfirmImpact High, yet they run without any confirmation prompt. A trailing "|| true" forces SuppressShouldProcess to return true every time. Destructive deletes should go back to honouring ShouldProcess, so that users get the confirmation their impact level implies.

In both overrides in this file, SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is already false, but the "|| true" makes the whole property a constant true. The base class is told to skip ShouldProcess, so a ConfirmImpact.High delete never prompts. The comments on these overrides say the same thing, and the first also says that changing the comparison alone does nothing. The fix is to drop the "|| true" and let the comparison decide. I also delete those comments, because they describe the behaviour I am removing and would be wrong once the fix is in.

The same pattern appears in sibling cmdlets. Some compare "DELETE" with "DELETE" and also carry "|| (false) || (true)". For those, I also change the comparison to "DELETE" against "GET", because removing the "true" alone would still leave the property true. A test should check that SuppressShouldProcess is false for these delete cmdlets, and that -WhatIf or -Confirm now reach ShouldProcess.